The Equivalent methods in the drawing styles code copy their parameter into a one-letter local, `s`, and then compare every member against that alias instead of the parameter itself. This happens in TextStyle's method and in RenderStyle's method. The alias adds nothing, since it has the same type as the parameter. It does make the long chains of comparisons harder to read, because the reader has to remember what `s` means. I'd like these methods to compare directly against the named parameter, with exactly the same behaviour as today.

In the text-style comparison, after the early-return null check, the code assigns `textStyle` to a local `TextStyle s`. It then passes `s` to `base.Equivalent` and compares each member against it: the FaceName, Size, Alignment, the four paddings and RenderingHint pairs of IsSet flags and values, and FontStyle on its own. The RenderStyle version does the same with `RenderStyle s = renderStyle` before checking SmoothingMode, PixelOffsetMode and CompositingQuality. In both places the local has the parameter's declared type, so it is not a cast or a defensive copy. It is only a second name for the same reference, and it makes a reader check what `s` is before trusting the comparisons.

The fix I want is to delete the alias and use the parameter name everywhere it was used, including the call to `base.Equivalent`. Another option would be to keep a short local and give it a better name. That still leaves two names for one object, and the parameter names `textStyle` and `renderStyle` already describe it well. A larger restructuring, such as a shared helper for the "IsSet then value" pattern, would also be reasonable, but it would change the shape of the code. I don't want to mix that into a readability-only edit.

I also need to confirm that behaviour cannot change. Both styles are reference types and nothing reassigns the local, so every `s.X` read returns the same value as `parameter.X`. The null guard in RenderStyle returns before any member access, and the part of the TextStyle method just before the comparisons ends in `return false`, which is probably its null check, so null handling stays the same. The order of the comparisons and their short-circuit returns stay in place. That includes FontStyle being compared without an IsSet flag, and values being compared only when the corresponding IsSet flag is true. Other style classes in the project probably use the same alias pattern, and those are worth a look so the convention ends up consistent.

Existing tests of Equivalent should pass unchanged, and that is the main check. If coverage is thin, I'd add tests that pin the current semantics. A null argument gives false. Two styles that differ only in an IsSet flag are not equivalent. Two styles whose IsSet flag is false but whose stored values differ are still equivalent. For TextStyle, a difference in a base-class member makes the result false.